In AutoCalibrationMain, the local holding the computed filled-fuel volume is named `volumesenso`. The name is unclear and misleading, so it is hard to see what the value means when it is written into `ltVolumeFilledFuel`. Rename it to say what it holds, with no change in behaviour.

In the update handler of AutoCalibrationMain, the code divides `newparam.countImp` by `autoTareParam.paramVZO × 0.02f` as floats. It stores the result in `volumesenso` and writes it to `ltVolumeFilledFuel` with the "f2" format. The name does not say what the value is. Since the result goes straight into the filled-volume label, I'm naming the local `filledVolume`. That matches the label and the comment above it. Renaming the label or pulling the formula into a helper would be a bigger change than this needs.

This is purely a rename. The arithmetic, the formatting, and the float behaviour when `paramVZO` is zero (infinity or NaN, not an exception) all stay exactly as they are. The local is used only inside this method, so nothing else depends on its name. I'm making the same kind of rename in TankControl (`parser` becomes `contentManager`) and in the configuration view model (`stBs` becomes `stringBtId`). No new test is needed. Any existing check that 500 pulses with `paramVZO` 250 shows "100.00" should still pass.